When a tile in a thumbnail batch fails to decode or draw, the thumbnail is left in a bad state. The bitmap's bits stay locked, any pixels already drawn are never written back, and the processed frames are never removed from the pending list, so later batches break or process stale frames again. Drawing also leaks GDI resources: decoded indexed tiles and the white fill brush are never released. A failure on one tile should leave the thumbnail usable and consistent, and long runs should not slowly build up undisposed bitmaps and brushes.

Right now the batch method locks the thumbnail's bits and copies them into a managed array, TargetRgbValues. It draws the already-decoded firstTileImage when isfirstRun is set. It then loops over originTileBitmaps and draws each tile whose ZOffsetinSlideCoordinateSystem equals m_CenterFocalCoord. After that it copies the array back, calls UnlockBits, and under m_FrameSync removes the batch from m_ThumbnailOriginFrames. All of this runs in a straight line. If DrawTile throws, for example because a tile fails to decode or its format is unexpected, the copy-back, the unlock and the RemoveRange are all skipped. The Thumbnail bitmap stays locked, so the next LockBits or Graphics call on it fails. The same frames also stay at the front of the queue and are retried forever.

I plan to wrap the drawing part in try and move the copy-back, unlock and RemoveRange into finally. I considered catching exceptions per tile inside the loop and skipping the bad one, but that hides errors and still needs the cleanup to be guaranteed. A try/finally keeps the existing error propagation and makes the cleanup unconditional. Writing the partial buffer back is intended: tiles drawn before the failure still show up. Dropping the whole batch in finally means a broken frame is not retried, which I think is the right choice over looping on it. The counters m_ProcessedTileImageCounter and originTileImagesProcessedCounter may stop partway through a batch. I should check whether anything downstream expects m_ProcessedTileImageCounter to have advanced by the full batch, since m_ThumbnailOriginMetadata indexing depends on it.

In DrawTile, when the source is indexed, the code draws into a converted copy, CurrentTileBitmapToGetData. The decoded CurrentTileBitmap is never disposed on that path. After UnlockBits I dispose CurrentTileBitmap only when the two references differ. When they are the same object, the caller owns it, so it must not be disposed there. I need to confirm that no caller reuses the indexed bitmap afterwards, for instance firstTileImage or entries in originTileBitmaps. Disposing it under them would break later access. This dispose also sits on the normal path only, so an exception inside DrawTile still leaks that one bitmap. That is acceptable for now.

The white fill currently creates a new SolidBrush on every call and never disposes it. The shared System.Drawing.Brushes.White avoids both the allocation and the leak. It must not be disposed, and here nothing disposes it.

A test should feed a batch where one tile throws during drawing. It should then check that Thumbnail can be locked again, that m_ThumbnailOriginFrames has shrunk by the batch size, and that tiles drawn before the failure appear in the thumbnail. A second check should confirm that drawing an indexed tile leaves the caller's bitmap usable when no conversion happened.